The modem-handling code in the CyreZo namespace carries a fair amount of dead weight: a duplicated assignment, local variables that are written and never read, temporaries that only hold a value for one use, and a stray nested block around a lock. None of it changes behaviour, but it hides what each method really does and sets off unused-variable warnings. I want these spots tidied so the code reads plainly. Every method must behave exactly as it does now, with the same AT commands, timeouts, locking and logging.

This is a behaviour-preserving cleanup, so for each spot I need to confirm that the value being dropped is never read and that the evaluation order stays the same. In the network-state update, `curState1[1] = curState[2];` appears twice in a row. The second write stores the same value again, so dropping one copy changes nothing.

In the routine that sends `AT+COPS?`, `strCmd` is declared, set to that literal, and passed only to `modem.Write`. I can pass the literal straight to the call. The comment about splitting the `+COPS:` reply stays where it is. In `getUMTSRegState`, `objUmts` holds the result of `getNetworkType()` for a single comparison against "2". Comparing inline keeps the call inside the same locked region and keeps the same two outcomes, `available` or `denied`. The call still happens once, under the lock, just as before.

`setPDPContext` has an `object objBool` that takes the return of `modem.PDPContext` and is never read. It also has a bare brace block wrapping the `Monitor.TryEnter` check. I will call `PDPContext` as a plain statement and lift the `TryEnter` to the level of the try body, keeping the comment that explains the 5-second fallback. The `gotLock` flag is still set inside the branch, so the matching exit logic, which still needs a look further down, sees the same state. A bare block in C# only affects scope, and nothing declared inside it is used outside, so removing it is harmless. The same reasoning applies to the radio-on path. There, `str` only receives the reply of `modem.Write("AT+COPS=0,0", 4000)`. I will drop the local and keep the call, the 4000 ms timeout, and the 7-second sleep after it.

In the SMS settings setter, `newConfig` is just an alias for `value`. Using `value` directly is equivalent. The ordering matters here: the comment says the stored settings change only after the modem accepts the number. That still holds because `modem.ServiceCentreNo` is assigned first, and if it throws, `smsConfig = value` is skipped. In the send-message path, `strCmdRes = ""` is immediately overwritten by `modem.Write("AT+CMGF=0", 3000)`, so that blank write is dead.

I considered going further, for example folding the repeated TryEnter/gotLock pattern into a helper or checking return values I am now discarding, such as the PDPContext result. That would change structure or behaviour and goes beyond a tidy-up, so I am leaving it out. I am also leaving alone oddities that are not dead code. One example is the log call that reports setting PDU mode at ERROR level when the command succeeds. Changing it would alter the logs.

Edge cases to watch: every `Write` call must keep its exact command string and timeout, and the `getNetworkType()` call must not move outside the lock. Removing a local must not affect scoping, for instance in a catch block that referenced `strCmd` or `str`. I need to check those catch blocks before deleting the declarations, because a reference there would stop the build. The compiler will flag it anyway.

A test should pin down that the same command sequence reaches a fake modem: `AT+COPS?` with 3000, `AT+COPS=0,0` with 4000, and `AT+CMGF=0` with 3000. It should check that UMTS state maps "2" to available and anything else to denied. It should also confirm that a throwing `ServiceCentreNo` setter leaves the stored SMS settings unchanged.